The host-built scenes lack several pieces the game depends on. In the level with the opening cut-scene, the main theme plays straight away instead of after the cut-scene. On the last level, swimming toward the end never starts the outro music or its thrash. The squid also lacks its extras: no newborn glow that clears on first growth, no growth lesson, no upward bubbles, no distance-sized glow, and no swim or timed trails. These scenes should behave like the real game so the levels and their endings look and sound right.

Right now every scene gets the same "Music" object: an AudioSource that does not play on awake and a MusicMan whose StartMusic is always "Main". Nothing links the music to the Nis Manager. That object is created with Obj("Nis Manager").Add<NisManager>() and the result is thrown away. So in the level whose music should wait for the first cut-scene, the theme starts at once. In Outro(), the last level gets its light, the "Outro" object and its cameras and characters, but no triggers along the squid's route. The outro music and the thrash therefore never fire. The squid setup ends after Inker and SquidMove, so the glows, lesson, bubbles and trails are all missing.

For the music, I'll keep the NisManager reference and name the affected scene with a pair of constants, NisMusicWorld and NisMusicLevel, in the same style as LastWorld and LastLevel. When world and level match, MusicMan's StartMusic becomes an empty string and a PlayMusicAfterNIS component is added. It gets the MusicMan, the NisManager and a two-second wait. I keep MusicMan in place rather than leaving it out, because the delayed player needs it and the later music still runs through it. Every other scene still gets "Main". I need to check that MusicMan accepts an empty StartMusic and does nothing with it, rather than trying to find a track with that name.

For the ending, I'll add two triggers at the start of Outro(), using TriggerOutroMusic and TriggerOutroThrash. Their x positions are constants, OutroMusicX at 42 and OutroThrashX at 54, so tests and tweaks point at a name rather than a bare number. The remaining arguments to Trigger are 0 and 2; these are probably the y position and the size. It is worth checking that these x values sit between the level's end and the Outro object at x 200, so the squid crosses them in order.

The squid extras go into their own method, SquidExtras, so the squid builder stays readable. ResetGlow resets to white. The newborn glow gets a KillOnEvent on "StartGrow". The growth lesson is the one delicate part. I build it while its object is inactive, so TutorialEvent does not wake up with an empty event name or lesson. Its SphereCollider is a trigger but is turned off, so the lesson arrives through the StartGrow event and not by contact. Only then do I turn the object back on. The lesson type is written with a global::Squid.Tutorial prefix, because inside GameHost the bare name Squid probably resolves to something else, such as the squid builder. The bubbles point up with AlwaysFaceDirection, the glow gets a GlowResizer, and there are two trails. The swim trail toggles between StartSwim and StopSwim through TrailRendererDisabler. The timed trail uses a TrailSequencer starting at frame 15 and running for 60 frames.

One edge case is the level numbering. The doc comment calls the NIS scene "level 1-2" while the constants are 1 and 1, so I should confirm how these indices map to displayed names, the same way they do for LastWorld and LastLevel. Another is that PlayMusicAfterNIS is added only when the condition holds, so no other scene picks up a stray component.

The scene dump now also writes each Transform's eulerAngles next to localScale. This matters because AlwaysFaceDirection and the new child objects involve rotation. A test should build the NIS scene and a normal scene, and check that StartMusic is empty only in the NIS scene, along with the references wired into PlayMusicAfterNIS. It should check that the last level has both triggers at their constant x values. It should check the squid's children: the lesson object active with its collider disabled, the event name and lesson, the swim trail's disabler, and the timed trail's frame numbers.